The payment selection dialog sizes its grid of buttons from the longer of the two lists it shows. Each list begins with a 現金 (cash) cell, so at times the grid has one row too few and the last item is cut off. Every cell, including the cash cell, should fit.

SelectPaymentDialog sets Counts from whichever table Tabs names, whether code, bank or card. It then takes the maximum against the second tab's count, sets Cols to 5 and rounds up to get the rows. Both picture boxes draw a 現金 cell ahead of their list items, and that cell is never counted. When a list fills its last row exactly, the extra cell spills onto a row that does not exist. I add one to Counts after the Max, not inside each Case. That way the single adjustment covers both tabs, and since both lists carry the cash cell, adding one to the larger count is correct.

The row math then rounds up from items plus one, so an exact multiple of 5 list items now gets a further row. FormMain's print paging is changing at the same time so that, while ItemsCount is below the table count, a DataCount of zero or more continues on the next page, which takes in empty tables. It probably still needs a look to see whether the printed tables also place a cash entry. A test should cover list lengths of 4, 5 and 9 with 5 columns and check the row count for each.